When a Klondike game completes by itself at startup and is won, the awarded points are paid in gold and shown in the rewards window. After the reward is received, though, the points may not survive into the next session. The Klondike window should still show the earned score after a restart, so the player's progress is not lost.

Today the test AKlondikeGameWithEveryCardFaceUpCompletesByItselfAndIsWon records a game with every card face up, then starts again and checks two things: the klondikeAwesome screen appears, and the gold node reads "40". It never collects the reward and never starts a third time, so nothing checks whether the score persists. If the score lives only in memory, or is reset when the auto-completed game is torn down, the player sees the gold but finds the Klondike score gone later. That part of the code probably still needs a look.

I'll extend the second start to click Button_receive, wait and quit, so the reward is actually taken and the state is saved. Then a third start opens activity_klondike with the entry command and looks at klondike. The test should pin down that klondikeUI(Clone)/Text_score reads "40" on that later start, the same value that was paid in gold.